Cancelling a sale's NFC-e through the venda/cancelar route does not reliably save the cancellation record. The route opens no transaction, so after SEFAZ accepts the cancellation, the local record of it (the sale, the reason, the date and the returned XML) can end up not persisted. The local history then disagrees with what SEFAZ holds. Once SEFAZ accepts a cancellation, the cancellation record should be committed durably, no matter which entry point started the operation.

Today GerenciadorCancelamento sends the cancellation to SEFAZ through clienteCancelamentoSefaz. On success it calls RegistrarCancelamento with the venda, comandoCancelarNota.Motivo, a null, the dataHora and resultado.Xml, and then marks comandoCancelarNota.Resultado as successful. RegistrarCancelamento probably writes through repositorioCancelamento and maybe repositorioVendas. Those repositories depend on an ambient transaction that the caller opens. The venda/cancelar route never opens one, so the writes have no unit of work to commit into.

I want the manager to create its own unit of work for this step. I'll inject IUnitOfWorkFactory from Belririx.Repositorios through the constructor. Then I'll wrap the RegistrarCancelamento call in using unitOfWorkFactory.Criar() and ExecutarEmTransacao. I'm doing it here, not by opening a transaction in the route, because the manager owns the moment when the SEFAZ result has to become persistent, and it is the part that knows that moment. The transaction covers only the local write. It deliberately leaves out the SEFAZ call, which cannot be rolled back anyway. The Sucesso call stays after the transaction, so success is reported only once the record is saved.

One thing still needs a look. If another caller already opens a transaction, I have to check how the factory behaves when nested inside it. Every place that builds GerenciadorCancelamento, including the DI registration and the tests, has to pass the new factory. A test should check that on a SEFAZ success the registration runs inside ExecutarEmTransacao. It should also check that Sucesso is not reached when that transaction throws.